Decimal fields are not handled properly by the schema updater. A decimal column loses its fractional digits, and a non-nullable decimal field may not compare equal to what is in the database, so rerunning the update could rebuild it. Decimal fields should store values such as 0.5 exactly and survive a second run unchanged.

In the type mapping, the branch that should give a decimal field its size "(20,8)" is an else-if that repeats the Decimal test just after the branch that sets "DECIMAL". It can never run, so the column is probably created with the server's default precision and scale, which drops fractions. I'll make that size check a plain if. Then the existing-column side has to match. DBInfo only reads CHARACTER_MAXIMUM_LENGTH, so the type name built from a database field has no precision. I'll read NUMERIC_PRECISION and NUMERIC_SCALE for decimal columns and append "(p,s)" to that type name. The change check compares that name with appColString. If appColString carries " NOT NULL" for a non-nullable field, which is probably so, the comparison never matches. I'll add that suffix when the field is NotNullable and the column's Nullable is "NO".

For the test, the example gains a non-nullable Weight decimal on RatingAgencies and inserts 0.5 and 0.25. The test should pin the catalog line whose column list ends "Weight Decimal NOT NULL" and both rows showing Weight=0.25000000 and 0.50000000, which proves scale 8. The existing assertion that the second run changes 0 catalog objects also guards against the repeat rebuild.